The serial-number setting handler in the printer tool is hard to read because its local variables have meaningless names. The header array is called str, the encoded serial number is str2, the assembled buffer is STR3, and the PrinterGDS helper is called print. A maintainer has to reread the code to tell these apart. I want names that say what each value holds. The bytes sent to the printer, the length check, the reply handling and the parameter save must all behave exactly as they do today.

btnSetting_Click builds a fixed command header, encodes SNtxt.Text as ASCII, and rejects it with failStr if it is longer than 32 bytes. It then writes the byte count into header index 18, concatenates the header and the serial-number bytes into one buffer, and passes that to printer.WriteData. After a 100 ms sleep it reads the reply. When readBuf[0] is 0x06 and readBuf[2] is 0x00, it shows successStr and calls DoActive(PrinterGDS.DO_save_param_zone) on a new PrinterGDS. The logic is fine; the problem is only the names. "str" sounds like a string but holds raw bytes, str2 and STR3 are positional, and STR3's casing is inconsistent. "print" sounds like a verb rather than an object.

I'm renaming by role: header for the command prefix, snBytes for the encoded serial number, packet for the combined buffer, and printerGDS for the helper instance. Adding a helper method for building the packet is tempting, but I want to keep this change purely mechanical so it is obviously behaviour-preserving. The comments already explain index 18 and the 32-byte limit, so they stay. The Chinese comment on the header bytes stays as it is.

All of these are method locals, so nothing outside the method needs to change. I do need to catch every use, especially header.Length being used as the copy offset and header[18] being set before the copy. A test, if one is practical with a mock printer, should check that the bytes passed to WriteData are unchanged: the header, with index 18 equal to the serial-number length, followed by the ASCII bytes. It should also check that a 33-byte serial number still sends nothing.